On Linux/Mono, a batch run joins the output folder and the file name with a backslash. Image.Save takes that path literally, so images land under names containing "\" instead of inside the output folder. The tests only pass because they create symlinks to hide this. Output files should be written to the real folder using the platform's separator. The logged "saved" path should be the actual file, so saving and uploading work without workarounds.

Today `GetParentPath` cuts at `Chr(92)`, and the output name is joined with a backslash as on Windows. MONO_IOMAP maps that path for the program's own file calls but not for Image.Save. The tests cover the gap by calling libc `symlink`. `MakePicturesFolder` links "folder\" to the folder, and the rename test also pre-creates "wm_" and links "folder\wm_" to a target made from the folder's basename and "/wm_". I fix this in the form instead of relying on IOMAP or links. `GetParentPath` will cut at `Path.DirectorySeparatorChar`. Where that separator is not a backslash, the finished output name has its backslashes replaced by the separator and goes through `Path.GetFullPath`, which folds the doubled separator the join leaves behind. The condition keeps Windows behaviour as it is. A non-empty name with no separator still throws in `GetParentPath`, as its comment says.

With that in place, the `symlink` import and both link calls go. The upload test should take the saved path as it is, with no backslash replacement. Tests should pin the exact logged path, the log prefix plus `Path.Combine` of folder and file name, and should read the file back as the 60 x 40 image to prove it was really written. In the rename case, the "/" after the rename text probably stays because the name is still split at backslashes elsewhere. So I expect the file under a "wm_" subfolder that the run creates itself, and the test no longer makes it beforehand.